The team display panel misbehaves after being disabled and re-enabled, or after its squad is refreshed. If the panel is turned off mid-slide or mid-drag, it comes back stuck partway between its raised and lowered positions. On enable, the unit cards always ignore clicks, even when the panel is already lowered. Refreshing the squad while unit models are still loading can leave stale duplicate cards from the earlier load. The panel should always return to a consistent position with working cards, showing only the current squad.

Today the enable path calls UpdateTeamSquad and then, for a movable panel, unconditionally calls SetColliders(false). It assumes the panel starts raised, but m_up persists across disable and enable. A panel left lowered therefore comes back with dead cards. The collider state should follow m_up instead, enabled only while the panel is lowered. On disable the code destroys the unit displays and sets m_reached to true. That only marks the slide as finished. The transform stays wherever the interrupted slide or drag left it, and isMoving is never cleared, so a drag in progress can survive the disable.

I'm fixing the disable path rather than re-snapping on enable. It is the point where the motion is actually cut off. If m_reached is false or isMoving is true, I snap to topPosition when m_up is set, otherwise to topPosition offset by -m_limit on the y axis. Then I set m_reached to true and clear isMoving. I should still check that snap positions the panel the way the slide code does. I'll also check that a drag release doesn't flip m_up before motion ends, which would snap the panel to the wrong side.

The duplicate cards come from _LoadPrefab being a coroutine. The refresh path clears m_unitdisplay and calls UpdateTeamSquad again, but earlier loads still in flight go on to instantiate their units afterwards. Rather than tracking and stopping individual coroutines, I'll keep a generation counter that the refresh bumps. Each load captures the counter at start and exits before Instantiate if it has changed. Tests should cover three cases: disable mid-slide puts the panel exactly at the m_up position, re-enable while lowered leaves the cards clickable, and a refresh during loading yields only one card set.